Files in the ConfigBase and unit-config projects pile up using directives for namespaces they no longer use, such as the UniProducts controls, ConfigBase.Data/Util and the RCFxVProgram shared interface. The import lists should be trimmed to what is actually referenced, so dependencies stay honest and future restructuring is easier.

This file in the syroBex.Navigator.FXVUnitConfig namespace imports syroBex.Navigator.Config.SharedInterface.RCFxVProgram, ConfigBase.Data, ConfigBase.Util and four UniProducts namespaces (the root, UserControls, UserControls.Common and UserControls.Diagram.Parts). As far as I can tell the file's body resolves nothing through them. They are probably leftovers from earlier refactoring. They make the file look like it depends on UniProducts controls and shared-interface types, and that hides its real dependencies. Related files are getting the same cleanup while BaseUnitConfigControl is moved onto BaseConfigControl.

I'm only deleting imports, so runtime behaviour can't change. The risk is at compile time: a type name or extension method that quietly resolved through one of these namespaces would break, and so would an ambiguity that an import happened to settle. I should check for extension-method use in particular. Removing a namespace does not cut a project reference, so I should check whether the UniProducts assembly reference is still needed elsewhere. The test is a clean rebuild with no new errors or warnings.